This control class still uses throwaway local names such as temp, strs1, strs2, str1, str2, flag and text. The worst spots are the hot-key parsing loop, the Image/IsDefault/IsCancel property setup and the action-exception logging. The names say nothing about what the values hold, so the hot-key rules (a comma-separated list of segments, each a "+"-joined set of parts) are hard to follow and easy to break when edited. I want these locals renamed to say what they hold, with no change at all to behaviour, logging output or which hot keys are accepted.

Right now the hot-key parser upper-cases the string and turns "CTRL" into "CONTROL". It then splits on "," into strs1 and walks each str1. For each one it splits on "+" into strs2. If the trimmed str1 parses as a Key, it adds str1 and moves on. If not, it checks each str2 against Key and then ModifierKeys, both ignoring case, and clears flag on the first part that is neither. It adds str1 only if flag is still true. The logic is fine, but the names make a reader hold the whole shape in their head. Renaming to segments/segment, parts/part and allPartsKnown makes the code say what the comments already explain.

The property setup has the same problem on a smaller scale. One temp holds a string path, and two others hold bools parsed from isdefault and iscancel. Each bool sits in its own if block, so there is no clash, but the name hides what it is. I'll call the path imagePath and call both bool results parsed. Each stays scoped to its own block, so reusing the name is legal, and it reads the same way in both places. In the exception handler, text holds this.Text or an empty string, to feed the localized message. I'll call it itemText so it doesn't look like a stray copy of the property.

I thought about going further: pulling the segment check into a helper, or merging the whole-segment test with the per-part test. Those pieces are close to the same thing. The whole-segment Enum.TryParse<Key> is case-sensitive while the per-part tests ignore case. After ToUpper, a single name like "ESCAPE" still fails the first test and passes the second, and the existing comment spells this out. Merging them would be a change in behaviour I'd have to prove is harmless. That is outside a rename, so I'm leaving the control flow exactly as it is. The same goes for the parts.Length <= 0 guard. It can probably never fire after RemoveEmptyEntries on a non-empty segment, but removing it isn't my job here.

Edge cases only matter in that nothing should shift. I'll make sure each old name is replaced in every place it appears inside its scope. That includes the two KeyList.Add calls, which must still add the trimmed segment and not a part. It also includes the out arguments, which must point at the new locals. The new names must not shadow any field or property on the class. IsDefault, IsCancel, Image and Text are properties, and none of my new names match them. It's still worth a quick check that nothing named segments, parts or itemText exists at class level. The string.Format argument order must stay the same, with the item text first and then userDescribe, so the log message is unchanged.

Nothing outside these methods needs to change, since all of these are locals. The property-changed notifications and the UIFrames.UIDir path join are not touched.

If hot-key tests exist, they should keep passing untouched. That is the point. If none exist, this is a good moment to pin the behaviour down. "Escape" should be kept. "ctrl+s" should become "CONTROL+S" and be kept. "CONTROL+FOO" should be dropped. A list like "F1,,CONTROL+S" should give exactly two entries, because empty segments are skipped. For the properties, an unparseable IsDefault string should leave the flag false, and a relative image path should resolve under UIDir.